The simulator's handler-configuration class is cluttered with redundant steps that make it harder to read and maintain. It allocates lists that are immediately overwritten, keeps temporary variables only to return them, and tracks booleans and loop results that add nothing. One local variable named as a folder actually holds a schema file path. A general tidy-up is wanted across this class and related configuration and request-handling code. Every method must keep its current behaviour, including what it returns when nothing matches, while being shorter and clearer so later changes are easier to review.

Several methods in this configuration class follow one padded pattern. `IsOneWay` stores the operation found by `Find`, compares its `ResponseStrategy` with `ResponseStrategyType.None`, and returns true or false through an if statement. `Find` and `FindFromSoapAction` each put the result of `ConfigurationData.Operations.Find` into a local variable and then return that variable. `GetXPathResponse` declares a `result` flag and a `resp` holder, and creates a new `List<XPathBasedResponseType>` that is replaced straight away by `responses.XPathBasedResponse`. It then loops, sets `resp` on the first candidate whose `IsSuccessfulEvaluation` passes, breaks, and returns `resp`. `ValidateXPathReponsesOperation` has the same throwaway list. In `DoStructuralValidation` the variable `schemaFolder` is first a folder and then the full path to `HandlerConfiguration.xsd`, so its name is wrong at the point where it is passed to `SchemaValidator.ValidateXml`.

None of this is a bug. It is noise, and the new lists also allocate for no reason. My plan is to return expressions directly and iterate `responses.XPathBasedResponse` directly. In `GetXPathResponse` I will return on the first match and return null after the loop. That keeps the first-match-wins rule, and it keeps null as the result when no candidate matches. I will also rename the path variable to `schemaFile` and build it in one `Path.Combine` call.

I am not going to change semantics while doing this. `IsOneWay` still dereferences the result of `Find`, so an unknown operation name still throws a null reference exception, exactly as it does today. Adding a null guard would change behaviour and belongs in a separate piece of work. Leaving the condition in `FindFromSoapAction` unparenthesised is only cosmetic. The comment in `DoStructuralValidation` says that `ValidationErrors` is replaced rather than appended, and I am leaving that statement alone.

The same pattern appears elsewhere and I will tidy those places too. The engine-side configuration class has two loops over XPath responses with redundant lists. The studio UI assigns empty lists to `RequestRootElementOperationMap` and `Operations` and then overwrites them. The simulator request-parsing code has three spots to clean up. It casts header keys inside the loop, and typing the loop variable as string does the same job. It round-trips the body through UTF-8 bytes, and `ReadToEnd` alone gives the same string. It checks `xDocOut != null` on an object it has just used, and it calls `ToString()` on a value that is already a string.

Tests should pin behaviour rather than structure. `GetXPathResponse` should return the first matching candidate's response when several match, and null when none match. `IsOneWay` should return true only for operations whose strategy is None. `FindFromSoapAction` should skip operations whose SoapAction is empty and return null for an unknown action. Structural validation should still find the schema file and report the same errors as before.